The EVVINEXValidateDocument class defines its query operator and field-list constants as bare integers: 13 for the And operator, 18 for Equal, and 121 for the count aggregate. Nobody can tell what these numbers mean, and they silently go wrong if the underlying enum values ever change. They should be tied to the framework's own definitions instead.

Today the class declares BinaryOperatorAnd as 13, BinaryOperatorEqual as 18 and FieldListCountAggregate as 121, all as plain integer literals. They probably feed query-building calls that expect those enum values. The numbers carry no meaning on their own. If they drift from the framework's definitions, the queries would build the wrong predicates or aggregates without any compile error. The same cleanup is under way elsewhere: another file is replacing a bare Throw(18) with XppExceptions.ViewDataSourceValidation.

I'll keep the private const names so that call sites stay untouched, and only change the initializers. BinaryOp.And and BinaryOp.Equal are enum members, so they need an explicit (int) cast to stay valid const expressions. FieldList.Count I'll assign directly. That only compiles if it is itself a compile-time int constant, so I need to check that before relying on it. FieldListPlainField stays at 0 because I don't have a named equivalent for it yet. A test should confirm that the resolved values still equal 13, 18 and 121, so that the generated queries come out exactly as they do now.